When adding a pipe node, if I double-click a pipe with "split" checked and then double-click elsewhere with it unchecked, OK still splits the first pipe. Only the latest double-click should decide which pipe gets split. Also, a split should be fully undoable.

Today the double-click handler sets gxSMID only inside the uiCBpol.Checked branch, so it never clears it. A later double-click with the box unchecked leaves the old pipe's id in place. If the user then re-checks the box and presses OK, the split runs on a pipe from an earlier pick. The fix is to reset gxSMID to 0 at the top of every double-click, right after the pixel-to-map conversion. Then only a pick made with the box checked can set it. I prefer this to clearing it when the checkbox changes. A new click is the thing that should replace the old pick, and a checkbox toggle should not wipe a pick that is still valid. The OK path should probably treat 0 as "no pipe to split"; I still need to check that it does.

Separately, the EditHistory capacity is 5, but a split records seven entries. The node gets an AddNew and a Modify, each of the two segments gets the same pair, and the old pipe gets a delete. With a capacity of 5, the history probably cannot hold the whole split. I am raising it to 7. The test should add a valve on GSGX1 and keep the same form open. It should then double-click with the box checked, double-click again with it unchecked, re-check the box and press OK. Finally it should assert that GSGX5 is still on disk.